The shared UI base types still carry the old "Agena" prefix, for example AgenaBaseUserControl and AgenaDataGridView. The product now uses the Alronia naming. PagedGridControl and the other plugin and core controls should use the renamed types, so the codebase stays consistent and builds against the renamed library.

PagedGridControl currently derives from ValbeZa.Plugins.AgenaBaseUserControl. It declares its grid field as AgenaDataGridView and constructs it in InitializeComponent. The base control and the grid type are being renamed to the Alronia prefix. Every consumer that names them has to follow, or it will stop compiling. The same rename is going through the alert manager, the news control, the condition wizard, the clock control, the trading journal summary and DatafeedAccountRequestControlBase. Related types change with them, such as the split container, the rich text box, the button and the property grid.

I am keeping this a straight rename rather than adding compatibility aliases or obsolete shims. An alias would leave two names for the same type and delay the cleanup. Behaviour should not change. The IWorkspaceItem and ICaptionImageProvider implementations stay as they are. Designer code needs care, because the type appears both in the field declaration and in the constructor call. Some namespaces, such as ValbeZa.CoreComponents.AgenaClock, keep the old word. I still need to check for remaining references, including designer files and resources. The real check is a full build, plus opening the controls in the designer.